Our CAT10 ground speed encoding uses the wrong scale. It currently encodes speed in units of 2^-13 NM/s, but the field should use 2^-14 NM/s. As a result, encoded speeds come out half their true value. Encoding and decoding should agree on the corrected resolution.

The encoder divides the speed in metres per second by 1852 to get nautical miles per second, multiplies by 2^13, and clamps to 65535 before casting to ushort. The decoder has the matching inverse: it divides by 2^13 and multiplies by 1852. Because both sides use the same factor, a round trip looks fine, and the mismatch is only visible against the expected LSB of 2^-14 NM/s. I'll change the exponent to 14 in both the saturation check and the cast, so the clamp still triggers exactly when the scaled value exceeds 65535. I'll also update the comment.

The decoder has to change in step, including its worked example, which becomes 16384 giving 1852 m/s. A side effect is that saturation now starts at half the former speed. Tests should check known encodings, for example 1852 m/s gives 16384, the saturation case, and a round trip through both sides.